In the Solomon History Extension update setup, the local holding the core install location is called `path1`. That name says nothing about what it holds, which makes the code harder to read next to the per-component paths built later. Give it a descriptive name without changing behavior.

Right now the method reads `GeneralProperties.SolomonHistoryExtensionPath` into `path1`. If that is null, it falls back to `Application.StartupPath`. It then adds the value to `allpaths` and passes it to `fir.AddFileRequest` with `SolHist\Core`. After that it opens the `SolomonHistoryExtension\Components` registry key, probably to gather further paths. Nothing is broken. The only problem is that `path1` hints at a numbered sequence and hides that this is the core location. I'm renaming it to `corePath` to match the `SolHist\Core` request it feeds, and the Garnishments counterpart gets the same name so the two stay parallel.

This is purely a rename. The null fallback, the order of the `allpaths.Add` call and the file request are unchanged. The later code that uses `rk` still needs a look to make sure it doesn't reuse `path1` anywhere, so the compiler catches any stray reference. No new test is needed. The existing checks that the core path, or `StartupPath` when it is null, is requested under `SolHist\Core` should keep passing as they are.